The shared conversion utility class and its members have meaningless names such as _g1055, _g1132, _g1072 and _g1073. Callers throughout the converter, including the namespace, scope and argument-handling code here, are hard to read and review, because nothing says what each reference means. We want the class and its members renamed to descriptive names, and every call site updated, with no change in conversion behaviour or output text.

This file reaches into the utility class in a few spots. When the namespace name or the class name is empty, it uses _g1132 as the key and scope for global members, and it marks the namespace entry static. In the copy-construction check it compares method.SourcePath against _g1072, which is "copyFrom" for Java and "CopyFrom" otherwise. It also passes _g1073 to WarningHelper.AddWarning. That is the warning saying a line was judged to be a copy constructor call and should be verified. The class itself is being renamed to DorbevoConvertUtil, and its members get names that match what they do. So these references have to follow: GlobalMembersClassName for the global scope key, CopyMethodName, and CopyConstructorCallWarning.

I'm keeping this a pure rename. The conditions stay as they are: the DetectAssignmentAndCopyConstruction setting, the check for the "DorbevoNameManglePostfix" suffix, and the excludedArguments lookup. I considered folding the four identical global-scope assignments into a helper, but that would mix a refactor into a rename. Other files, such as ConversionPasses and DeclarationConverter, change in the same way, and any remaining reference to the old class name will fail to compile. The build will show if one is missed. For tests, I'd run existing conversions before and after and expect identical output. That should include a file with free functions, to cover the global members class name, and a case that triggers the copy constructor warning, to confirm the warning text and the copyFrom/CopyFrom exclusion still behave.